The view model that forwards class-mode actions (window mode, PPT previous, PPT next) to the owned main window should stop depending on the PenCanvas, PenTool and SharedServices projects. These references tie this module to assemblies it no longer needs and stand in the way of building it on its own. The forwarding must still find the owned window named MainWindowView and behave exactly as it does today.

Right now the file imports PenCanvas, PenTool and SharedServices.Service. In three handlers it loops over FennoRioNoteView.OwnedWindows and compares each window's Name against nameof(MainWindowView) before executing CheckedWindowModeCommand, ClickPPTPrevCommand or ClickPPTNextCommand on its MainWindowVM. The nameof reference makes the comparison depend on the MainWindowView type being resolvable at compile time. Since I am dropping those project references, I switch the check to the literal "MainWindowView". That is the same string nameof produces, so the runtime match does not change. The catch is that the name is no longer checked by the compiler: if the view's x:Name or Name is ever renamed, this will fail silently, so the literal has to match whatever name the window actually sets. I also drop the three using directives, which I believe nothing else here needs. I still need to scan the rest of the file, and any sibling files, to confirm no types from those namespaces are used. The project file references need removing too.

A useful test opens the main window as an owned window of the note view and triggers each of the three actions. It should check that the matching MainWindowVM command runs, and that other owned windows are ignored.